Several character data members have opaque names such as `dno`, `dpr`, `dps`, `dpe`, `dlb`, `dnh`, `dnj` and `dnr`, which make the animation and battle code hard to read and easy to misuse. Rename them to descriptive names across the project so each access says what it touches: the root transform, the relax or idle callbacks, and so on. Behaviour must stay exactly the same.

In this file the hero fight helpers reach into the character through cryptic members. `MoveToSpotAndSleep` sets `bodyTfsData.dno` position and rotation, syncs `nextPos` and `isFwdRight`, shows the body and calls `bodyActionData.dpr` with `AnimationType.Sleep`. `SwapBodyEffect` and `HideWithBlinkEffect` read `dno.position` to place effects. From how it is used, `dno` is the body's root transform, and `dpr` is the callback that puts the body into a relaxed or sleep pose. I am renaming these to `rootTf` and `RelaxCallback`. I am not wrapping them in helper accessors, because the rest of the codebase uses the same direct field access and a plain rename keeps every call site one to one.

The rename has to happen everywhere at once, since a compile error anywhere breaks the whole build. Besides these call sites, the field declarations need updating, along with the battle flow code, the event animation code that uses `dpr` and `dlb`, the demon effect code that uses `dnh`, `dnj` and `dnr`, and any comments that name the old members. Other members such as `dps` and `dpe` get names that fit their use as well. I still need to search the whole project for leftovers, including reflection or string lookups, if there are any. There is no logic change, so the existing behaviour is the test: a character moved to a spot ends up at the given position, facing forward, and asleep, and blink effects still appear at the body's root position while swap effects appear at x 0, y 0, one unit beyond its z.